FileHandle exposes its unit id, path and validity through single-letter members (c, d, i). Call sites in the edit session, the translation-unit locator, the C++ session, the code map command and the project code-sense layer read as opaque checks such as "MasterUnit.i". Each one is hard to review and easy to get wrong. These members should have descriptive names (Id, Path, IsValid), with the behaviour at every call site left exactly as it is.

FileHandle is used in many places to ask three things: whether a handle is valid, what its numeric id is, and what path it carries. Today that is written as .i, .c and .d. In CppFileSession the detached-source tip check, the background notify thread's previousUnit guard, the reference-scope extension through LookupFileId, and the standalone-source test all use .i. There is no reason a reader should have to remember which letter means "valid". I also notice the session code already uses MasterUnit.Path, so a readable Path exists next to d. I want to check whether it is simply the same value and settle on one name.

I plan a pure rename to IsValid, Id and Path, applied to every consumer at once. TranslationUnitLocator's progress reporting and TryGetResult, CppSession's d_2, a_2 and j1 calls, CodeMapCommandBase and ProjectCodeSense all need updating in the same change, or they will not compile. I am not touching the member g in this pass. Its meaning is less clear (it is passed as an extra path to d_2 in some places and as null in others), so it can wait until I understand it. The doc comment on TryGetResult still mentions d and should say Path.

There are no semantic edge cases if IsValid returns exactly what i did. I need to confirm that in FileHandle itself, especially for default(FileHandle), which several callers pass or compare against. A test should pin down that default(FileHandle) is not valid, that a constructed handle round-trips its Id and Path, and that TryGetResult returns false after completion only when Path is null.